The numeric input helpers in the debugging GUI utilities, the two IntField overloads and the two FloatField overloads, each keep the parsed number in a local called `val`. The name is terse and says little about what the variable holds. I want each helper to name that local for what it is, the value the helper hands back, so the four methods are easier to read and keep consistent. Their behaviour must stay exactly the same.

Each of the four helpers works the same way. It seeds a local with the incoming `value` and draws a label and a text field showing `value.ToString()`. It then tries int.TryParse or float.TryParse into that local, falls back to `value` when parsing fails, and returns the local. The only problem is readability. `val` sits right next to the parameter `value`, so the two are easy to confuse when skimming. The local is really the method's return value, so I'll rename it `result` in all four methods so they stay uniform.

I'm not restructuring anything. I could drop the redundant initial assignment, since the out parameter overwrites it, or fold the fallback into a ternary. Either would mix a behaviour-adjacent edit into what should be a pure rename, so I'm leaving both alone. The rename is local to each method body and affects no signatures, so callers need no changes. One thing stays as it is: the parse is culture-sensitive, so float text typed with a different decimal separator is not read as a decimal point. Tests, if there are any for these helpers, should keep showing that valid numeric text returns the parsed number and invalid text returns the original `value`, for both overloads of each type.